The capture code takes its reusable frame arrays from a ring buffer through a method whose name is unclear. It says nothing about what the call does or how long the returned array stays valid. The accessor should have a name that says it hands out the next array to fill, and a documented reuse rule, so readers and maintainers don't misuse recycled buffers.

Today the capture path calls `A()` on `m_RingBuf` to get an array for `m_audioClip.ReadData`. It does this in both the straight branch and the wrap-around branch of the offset logic. It also calls `A()` on `m_ConvertRingBuf` to get the target array for `NormerelAudioConverter.Resample` when `SamplingRate` differs from `m_captureSamplingRate`. The name hides the key fact: the ring holds a fixed set of equal arrays and hands each one out again after as many calls as there are arrays. Anything that keeps a returned frame longer than that will see it overwritten.

I'll keep the pooling rather than allocate a fresh array per frame, because avoiding per-frame allocation is the reason the ring exists. I'll give the accessor a name that reads as "start writing into the next slot" and add a short comment on the reuse rule. The index wraps modulo the number of arrays. `Dispose` nulls the arrays, so calling the accessor afterwards would fail.

Every other caller of the old name still needs a look and an update. A test should pin down three things: consecutive calls return distinct arrays when there is more than one, the same instance comes back after a full cycle, and each array has the requested size.